When an App Registration has no client secrets, federations, API scopes, certificates or configured API permissions, the warning resource we emit copies the subscription display name into Application and ApplicationDescription. If that name is null, those fields end up empty. They should show a clear placeholder.

Right now, for an app registration that has none of the tracked credentials or permissions, the processor builds a resource with StatusCode Warning. It assigns appReg.SubscriptionDisplayName straight to Application and ApplicationDescription. Some registrations probably have no subscription name resolved, so both fields come through as null. Downstream, that likely shows up as a blank application grouping or fails validation, depending on how the resource DTO is consumed. That still needs a look.

The smallest fix is a null-coalesce to "Unknown" on both assignments. That keeps the existing shape and doesn't push a fallback into the source model, where other code paths may rely on null meaning "not resolved". Note that ?? only covers null. An empty or whitespace name still passes through unchanged, and I'm accepting that. The other resource builders in this file may need the same guard, so I should check them. A test should build an appReg with a null SubscriptionDisplayName and assert that both fields equal "Unknown". It should also check that a non-null name is passed through as is.